In the automation events window, the context menu items (requeue, cancel, reset priority, change server group, each for the selected rows or for all rows) do nothing. Users need these actions to reach the host, so they can manage queued events straight from the graphs.

The panel in this file opens the automation events window from a graph click. Before ShowDialog it copies its AutomationEventFilter and forwards its Event_GetAEData handler, so the window can load data through the host. The window's menu handlers are empty, and nothing would carry an action back to the host even if they did something. The window is getting a handler that passes its chosen rows and an action name out through a new Event_SetAEData. For that to matter, this panel has to expose the same event and forward it to the window when it creates it.

I copy the existing Event_GetAEData pattern: I declare the event here and wire thisBox.Event_SetAEData to this.Event_SetAEData, the same way the other graph panel wires evu. Routing through the chain of events keeps the windows unaware of the host. If no subscriber is attached, the window's null check skips the call. A test should check that a menu action in a window opened from this panel reaches the host's handler.